Call sites reach managers through verbose generic wrappers such as Singleton<CharacterManager>.Instance, SingletonClass<GameEventManager>.Instance, or fully qualified namespace forms. This is noisy and inconsistent with places already using GameEventManager.Instance. Managers should be accessed uniformly as Manager.Instance, with no change in behaviour.

In the end-screen handler, OpenEndScreen checks whether OpenPrompt is set and whether Singleton<CharacterManager>.Instance.CanUnlockRandomCharacter() returns true. If so, it clears the flag and calls UnlockRandomCharacter(-1, true). Otherwise it opens MainMenu in endless mode. Other scripts mix several forms for the same access. There are Singleton<T>.Instance calls, SingletonClass<GameEventManager>.Instance calls, and fully qualified Alrenix.Framework.Utility.Singleton<T> paths. Some places already read GameEventManager.Instance. The most probable cause is that the managers now expose Instance and InstanceExists on the type itself, so the generic wrapper is no longer needed at call sites. I should confirm that CharacterManager, StatManager, Ad, ScoreIndicatorManager and LoadingIndicatorController all do.

I am not adding a static field to each call site. Instead, I rewrite every access as T.Instance or T.InstanceExists() across the gameplay, character menu and revive scripts. Conditions, arguments and ordering stay the same. The stray double semicolon after OpenPrompt = false is harmless and I leave it. For tests, the end screen should still unlock a character only once per prompt flag and open MainMenu otherwise in endless mode. The existence guards, such as the one around ScoreIndicatorManager, should still prevent calls when there is no instance.